The host-driven test classes for issues 6, 7 and 8 each carry their own copy of the same plumbing: capturing what the mod prints, running host commands, waiting frames for a log line, and setting up and tearing down a temporary user-data folder and a level. The copies have drifted apart. The issue 6 and 7 versions of the frame wait rescan everything printed so far on every frame and dump the whole log when they fail. The wanted outcome is one shared set of helpers that all host tests use, so they behave the same and new tests get them for free.

Right now the issue 6 test class builds a fresh temp path and points STATIONSHIP_USERDATA at it, then loads the mod and the "Issue 6" level and steps two frames inside its private Do(Action). Dispose puts the preferences and Time.fixedDeltaTime back to their defaults. It then loads "Empty", clears the environment variable and deletes the folder, ignoring IO and permission errors. Below that sit a Do over host command lines and an Until that wraps each frame in its own Console redirect and appends the result. It then searches the whole accumulated text each time. Issue 7 has the same code. Issue 8 has a better Until: it redirects once, checks only what the latest frame added, and cuts the failure message down to the last 3000 characters.

The cause is plain copy-and-paste between test classes, and it grows with every issue. I want one static HostSession class, brought in with "using static" so call sites stay short. It will hold Printed, Do and Until, and Until will take the issue 8 form. Printed is a clearer name for the action overload. Keeping it as a Do overload next to Do(params string[]) would make every action call site easy to misread. A shared base class is the other path the code suggests, but the classes already implement IDisposable and have their own fields and cleanup, so static helpers fit better. Open(level) should probably take over the user-data folder, the environment variable, the mod load and the level load, and return the path. Close(path) should take over loading "Empty" and the cleanup. Each class keeps whatever it does beyond that. For issue 6 that is the two frames after opening, wrapped in Printed so nothing leaks into the test output, and the resets in Dispose, which must still run before Close.

Order matters in Dispose. The preference values and fixedDeltaTime are process-wide, so I reset them first and then close, as today. The folder delete still has to tolerate a locked or vanished folder. Because these tests share the loaded mod and level, the shared file should also define the "Host" collection with parallelization switched off. The issue 7 and 8 classes lose their copies too, and issue 7's Ship helper probably moves into the shared class along with a spawn helper for issue 8.

No new behaviour is being tested. What matters is that the existing assertions still hold through the shared helpers. Despawning through the Poolee must still print "ship <uid> gone" inside Printed. Reactivating must print the SELF-HEAL line within 60 frames and leave exactly one ship on the list. The issue 7 and 8 suites should likewise pass unchanged, run one class at a time.